The test suite still has two tests for rune behaviour the mod no longer supports. One opens a rune case: it checks that opening fails without currency, then spends currency and unlocks a reward rune. The other runs the "openruneawakening" action and expects the awakening menu dialog to open. These tests target gameplay that has been dropped, so they only make noise. The suite should cover the rune behaviour that still ships and nothing else.

The first test, OpeningARuneCaseSpendsItsCurrencyAndUnlocksTheReward, starts a host and unlocks "ashen-core". It hooks RuneSystem.ClientCaseResultReceived and calls RequestOpenCase. It expects the "brinevan:rune-case-error-no-currency" error first. After granting 3 currency it expects success with "ember-shard", 1 currency left, and ember-shard owned. The second test, OpenRuneAwakeningActionOpensTheAwakeningMenu, runs the "openruneawakening" action and looks for "[dialog opened] RuneAwakeningMenuGui" after one tick. Both test a case-opening and awakening flow that is no longer part of the game. I still need to check whether RequestOpenCase, RuneCaseResult and the awakening action remain in the codebase. Either way, these tests pin behaviour nobody wants to keep.

Rewriting the tests to fit a new flow makes no sense, because there is no replacement flow to assert. Marking them skipped would leave dead references in the suite. Deleting them is the cleanest option. Neighbouring tests must stay untouched: the core protection and walk-speed test, the final-dialog action test, and the shared Runes(h) and RunAction helpers, which other tests still use. After the deletion I'd check that nothing else refers to the "rune currency" command or the awakening GUI name. If the suite builds and the rest passes, that is enough. No new assertion is needed.